Two view models each carry their own copy of the steps that turn a bed turnover job into a bed tile: set its colour from its state, then fetch its clean type's image under the primary account. The copies have already begun to drift apart. The two should share one definition so they stay consistent.

The view model that handles one job calls SetBedTileColor when IsUseIconEnabled is set. It then awaits DataService.GetCleanTypeImage with App.AccountModel and the job's CleanTypeCd, and sets TheCleanTypeImage from a MemoryStream only if the bytes are non-null and non-empty. The housekeeper list loop does the same for each job, but routes the bytes through a redundant cleanImg local and spells out System.IO.MemoryStream. The behaviour matches today, but any future change would have to be made twice.

I'll move this into a protected async method on the shared base class that both view models already inherit from. That is why the base file needs the System.IO, System.Threading.Tasks and Xamarin.Forms usings, and why one caller drops its System.IO using. The null and empty guard has to stay exactly as it is, so a job with no image keeps whatever TheCleanTypeImage it already had. Both callers still await the method, so the loop stays sequential and OnPropertyChanged still fires after the image is set. A test should check that the colour is set and that empty bytes leave the image untouched.